The closed pill and the sound layer have no reliable way to know which live activities the host itself owns: music that is playing, a running timer, or a pinned provider. Those should be published as live kinds and withdrawn as soon as they stop, so the pill and anything keyed to them stay current. The state-change handling should also keep the body fade, relayout and note saving consistent.

The host already tracks the inputs: `NowPlaying` with its `Playing` flag, `Settings.Island.Activities.NowPlaying`, `Clock.HasRunning`, and `Settings.Island.PinnedProviderId`. Consumers of live kinds read `services.LiveKinds`, but nothing on the host side keeps that registry in step with these three sources. I route this through one state-change handler. It fades `content` to 1 only when `State.IsOpen && State.ShowContent` are both true. It uses the change's spring if there is one and snaps otherwise. It relays out when `change.Layout` asks, animated only if a motion exists. It saves the note on the open-to-closed edge tracked by `wasOpen`, and then republishes the live kinds before `PlaceComposer`, `RefreshIsland` and `StartAnimating`.

I republish all three kinds on every call rather than diffing. Publishing null retracts a key, so the registry always reflects the current truth and a stale "music" or "timer" entry cannot linger. Music counts only when the now-playing activity setting is on and the track is actually playing; a paused track or a disabled setting must clear it. The `Melrotro.App.Services.Sound` using is probably where `LiveKind` lives. Other places that change the clock or playback without a state change probably need to call the same publishing too, and I still need to check them. Tests should pin down several cases. Each key is published and withdrawn as its condition flips. Closing the island saves the note exactly once. The body snaps when no motion is given.